The UI tests are flaky around disconnecting from the Meter. The Meter form polls the device on its own display thread, roughly every 750 ms. When a test disconnects, or clicks OK in a dialog, while a poll is in flight, that poll can land afterwards. It then writes stale values back into views that were just emptied, or it restores the old note in the dialog. Tests then fail at random. I want disconnects and dialog confirmations in the tests to happen only when no poll can land across them, so the results are repeatable.

Right now every test class disconnects with the same two lines in its Dispose: if MainMenu.Connected() is true, it presses "tspConnect". One test also presses "tspConnect" directly after ConnectSampling. The base constructor does the same before it asserts that we are disconnected. None of these paths knows anything about MeterForm's display thread. That thread polls about every 750 ms. Its results get marshalled onto the UI, so a poll that started before the disconnect can finish after it and put values back into the views the disconnect cleared. The same race exists in the dialog test: between butOK and the dialog returning, a poll can restore the old note.

There is no hook in MeterForm that tells me when a poll has landed, and I don't want to change production code for test timing. What I can reach is the static m_thread field, through reflection. In the AppFixture I'll start a background watcher that records, on a Stopwatch, the last moment that thread was seen outside WaitSleepJoin. From this, PollAsleepMs reports how long it has been asleep, or -1 before it is first seen. A poll runs in short bursts between waits, and a 1 ms sleep in the watcher could miss one. So while connected and the thread has been asleep between 700 and 2000 ms, which is when the next poll is due, the watcher yields instead of sleeping.

On the test side I'll add WaitForPollToLand. It loops until the thread has slept between 150 and 600 ms since its last poll. At that point the last poll's work has landed, and the next one is at least 150 ms away, which leaves room for the disconnect click. Each iteration also runs an empty Ui call, so anything the poll posted to the UI thread has been processed. A 15000 ms cap turns a stuck thread into a clear assertion failure instead of a hang. Disconnect wraps all of this: it returns early when not connected, otherwise it waits for the poll and then presses tspConnect. The window is a heuristic. If a poll runs unusually long, the bounds still hold, because the asleep measure resets whenever the thread runs.

Edge cases: before the thread has ever run, PollAsleepMs is -1, so the wait keeps looping until the watcher has seen it. In Dispose I set a volatile m_Done flag so the watcher exits. Waiting for a polled thread is looser than a real signal, but it is the only timing the tests can see from outside.

Every Dispose that had the two-line disconnect now calls Disconnect, and so do the base constructor and the sampling-chart test. The dialog test calls WaitForPollToLand before clicking butOK. To check the fix, the tests that assert on emptied views and on the dialog note should pass on repeated runs, and the chart test should still see only the points added after the disconnect.